When a sensor packet arrives split across two serial reads, the reader drops it, and the readings in it are lost. Packets that straddle a read boundary should come through intact on the next read. The test should check this, so that streamed data stays complete.

Right now `read` allocates a fresh `dummybuf` of `num` bytes on each call, fills it from `myUSB.Read`, and parses whole packets out of it. Any trailing bytes of a packet that is not yet complete are thrown away. The rest of that packet then arrives at the start of the next read and does not line up, so the packet is lost. The fix is to carry the leftover bytes forward. I keep a count `nleft` and stash the unparsed tail (`num-goodbuf`) in the existing `buf`. On the next call I prepend it to the new data, and I reset `nleft` wherever the input buffer is discarded. If the port read throws, `num` must fall back to `nleft` so only the carried bytes are counted as data. I also need to check that `buf` is sized to hold a partial packet.

The test sends the first 20 bytes of a packet and expects zero packets back. It then sends the rest and expects exactly one packet, with timestamp 400. In a separate spot, the circular buffer `get` should clamp `nget` to the buffer length when asked for more than it holds, and a test should pin that down too.